The audio theme test stops once the chosen theme plays. Nothing checks that pointing at a theme in the open dropdown starts a preview of it and that moving away stops it again. That hover preview is how users hear a theme before picking it, so it should be covered.

Right now the test sets the theme to "2 Calm", calls TestAudio, and reads the private audioPlayer field through reflection to confirm the clip is "Timer_loop". The rollover behaviour on the dropdown's item rows is never exercised. Those rows only exist once the dropdown is shown. So I'll keep the AudioSource from that reflection lookup, call dropdown.Show(), step one Engine.Frame(), and then find the generated row by its name, "Item 1: 2 Calm", to get its DropdownRolloverAudioPreview.

OnPointerEnter is called through the IPointerEnterHandler interface, probably because it is implemented explicitly. OnPointerExit is called directly. Both get a null event, so the handlers must not read from the event data. The test should pin down that isPlaying turns true on enter and false on exit, on the same player TestAudio uses. The preset checks after this keep running unchanged, so this must leave the player stopped.